The app settings model cannot carry the club's current business date, and it stores course and user ids as 32-bit integers. The settings payload has values the POS needs. Settings should hold the current club date and accept course and user ids of any size the backend sends, so loading settings does not fail or drop values.

AppSettingsInfo is a plain settings model whose properties are filled from the settings payload. Today it has no property for the club's current date, so any screen that needs the club's business day instead of the machine clock has nothing to read. CourseId and UserId are declared as int. That probably does not match how ids are typed elsewhere. If the backend sends a value beyond the int range, deserialization fails or the value is lost. I am adding a DateTime CurrentClubDate and widening both ids to long. Widening is safer than leaving the model as it is and casting at each use.

Widening breaks any caller that assigns these ids to an int or passes them to an int parameter. That code needs a look, along with comparisons against int ids. CurrentClubDate is non-nullable, so a missing value becomes DateTime.MinValue, and callers should watch for that. A test should deserialize settings that have a large course id and a club date, and check that both round-trip.